The dockable Smart Browser menu has no Help group. The Help group and its two entries, the e-Help web link and About, are built and labelled, but they never show up in the menu. Users of the docked menu therefore have no way to reach help or the About box from it. The menu should list the edition's groups and end with Help.

In `CreateDocableAplicationMenus` the Help group `dockGrpHelp` is fully prepared. It gets its localized "Help" label and both items, `dockitemHelp` and `dockitemAbout`, but the method returns `result` without ever adding the group to `result.MenuGroups`. That is the whole cause, and the fix is to add the group just before the return. Adding it last keeps the existing order and puts Help at the end, where users expect it. I want no other reordering and no change to how the other groups are built.

In the test project I'll give the installed-add-in runner a `DockableMenu` helper. It builds the menu through `DocableAppLauncher` with a null argument and flattens each group into "label: short class names". The short name is everything after the last dot of `ClassName`. This gives a readable, order-sensitive snapshot. Passing null is probably fine if the method doesn't touch its parameter, but I still need to check that. The test uses the Free edition and pins the exact group list: Family Browsers, General Configuration, Create/Modify, then "Help: EHelpWeb, About". Asserting the whole sequence, not just that Help is present, also catches a lost group or a wrong position. Other editions may offer different groups, so I'm not asserting their contents here.